In the money-transfer account number check, the length-limit branch is cluttered with throwaway locals. A temporary holds the detail's value, and two separately named variables hold the Exact and Range enum members just to compare against them. This makes the rule for exact lengths versus a length range harder to read and review. I want the block simplified so the intent is plain, with validation behaviour left exactly as it is today.

Right now, when SelectedBankDetails has AccountNumberLimits, the block copies detail.Value into a local `str`, strips spaces, and takes the length. It then reads the nullable AccountNumberLengthLimitType and compares it in two steps. Before the first comparison it copies AccountNumberLengthLimitType.Exact into `lengthLimitType1`, and before the second it copies Range into `lengthLimitType2`. Each check uses the lifted-nullable form, GetValueOrDefault() == X & HasValue. None of these temporaries is used anywhere else, so they add names without adding meaning.

I'll inline all three. The length comes straight from detail.Value.Replace(" ", "").Length, and the comparisons name the enum members directly. I'm keeping the GetValueOrDefault/HasValue shape with the non-short-circuiting & rather than rewriting it as lengthLimitType == Exact. That rewrite would be equivalent, but it is a bigger stylistic jump, and the current shape keeps the null case visibly handled: a null limit type fails both checks because HasValue is false. I'm also keeping the reassignment of lengthLimitType in the else branch, since touching it is out of scope. The space stripping stays, so "1234 5678" still counts as 8. A null detail.Value would throw in both forms, so nothing changes there.

This is purely a readability change, so nothing else needs updating. Tests should pin the behaviour. With Exact and limits {"10","16"}, inputs of 10 or 16 characters are accepted and anything in between is rejected. With Range, the bounds come from the first and last entries. Spaces are ignored when counting, and a null limit type takes neither branch.